When a microservice is cancelled, its shutdown is treated as a crash: a critical error is logged, and the thread then blocks for a fixed ten seconds before the service is reported as exited. Cancellation should instead be logged as a normal stop, and exit should be prompt.

Right now every exception escaping the service body goes to the general catch. That includes the AggregateException that wraps an OperationCanceledException once the token fires. The catch logs a Critical message saying all other microservices on the machine will be cancelled. It then calls Thread.Sleep(10000), and ServiceExitted only fires once that pause ends. So an ordinary, requested shutdown looks like a failure and drags on for ten seconds.

I'll add a filtered catch ahead of the general one. It matches only when token.IsCancellationRequested and the InnerException is an OperationCanceledException, and it just logs Info. I'm requiring both conditions so that a cancellation exception from some unrelated source, or a real fault that happens during shutdown, still counts as a crash. For genuine crashes I'll swap the sleep for token.WaitHandle.WaitOne(10000). The pause stays, but cancellation can cut it short.

Tests should cover three cases. A cancelled run logs Info with no Critical and exits without delay. A faulting run logs Critical and waits. Cancelling during that wait ends it early.